When several scans find the same package version, each save replaces the stored package. The repositories that found it earlier are lost, and so are the labels users put on it. If two scans, or two files of one scan, save the same package at the same moment, one of them can fail on a duplicate row. The stored package should instead gather every repository and scan that found it, keep user labels, and take the newest scan facts. Deleting a scan should remove only that scan's share of a package, and the package should go only when nothing references it.

Today `CreatePackage` opens a context, fills in a new id when the package has none, and stamps `LastUpdated`. It then checks with `AnyAsync` whether a row with that id exists and calls either `Update` or `Add` before saving. An update replaces the whole stored entity with the incoming one. When scans map a package to an id built from ecosystem, name and version, the second scan overwrites the first. The stored repository references shrink to the one from the latest scan, and labels set through the API are dropped, probably because the mapped package carries none. The exists-then-add check is also not atomic: two concurrent saves can both see no row, both `Add`, and one `SaveChangesAsync` throws.

I want a merge, but only for packages that opt in. The `MergeWithStored` flag on `Package`, set by the mapper, lets other callers keep the plain upsert. When it is set, I load the stored row with `FirstOrDefaultAsync` and fold the found package into it. Name, version and ecosystem take the found value, and the nullable details take the found value and fall back to the stored one when the scan has none. Vulnerabilities are replaced outright, because they describe the current state. Hashes are unioned on `Sha256` plus `FileName`. Repository references are matched on connection, repository and reference. A match gets the union of scan ids, the found storage and repository ids when present, and the later `Scanned` time. Labels and the creation time are left alone, so user data survives.

That means a reference has to carry several scans, so `ScanId` becomes a list, `ScanIds`. Otherwise a second scan of the same repository and reference would either duplicate the reference or lose the first scan id. The delete-by-scan path then changes too. It selects packages whose references contain the scan id, removes the id from every reference, drops references left with no scan ids, and removes the package only when no reference remains. I build the merged repository list from fresh copies and assign it back. The references are probably stored as an owned or JSON column, and mutating the tracked list in place may not be noticed as a change. Reassigning a new list avoids depending on that.

For the race I use one retry instead of locks or a transaction. The loop creates a new context per attempt and catches `DbUpdateException` only when it is the first attempt, merging is on, and no stored row was found. That is exactly the case where another writer inserted first. The second pass then finds that row and merges into it. Any other failure, or a second failure, propagates. The id is generated once before the loop so both attempts target the same row, and `LastUpdated` is restamped on each attempt.

Edge cases I need to handle: stored `Hashes` may be null, so I start from an empty list. A found reference with no match is copied rather than shared, so the found package's lists are never aliased into the tracked entity. A reference with a null `Scanned` takes the found time.

Other work follows from this. `RepositoryReference` needs the `ScanIds` list, `Package` needs the flag, probably not mapped to a column, and the mapper has to set it. Existing rows holding a single scan id probably need a migration, and every other reader of `ScanId` needs a look. Tests should cover several cases. Two scans from different repositories should leave one package with both references. Two scans of the same reference should give one reference with both scan ids. Labels should survive a merge. Deleting one scan should keep the reference while another scan id remains and delete the package when the last one goes. Concurrent saves of one package should end in one merged row. A package without the flag should keep the old replace behaviour.